Disk records from a server can't be matched to the numbered hot-swap bays in the case pictures, so the UI can't show which bay a given disk is in. Each disk record should resolve to its bay number, or to "unknown" when the case isn't recognized or the disk is outside the bays.

The disk record struct exposes ID, ControllerIndex, SlotIndex and Size, but nothing turns them into a bay number. Newer servers send records of 90 bytes or more carrying controller and slot. Older ones only give the SCSI id. So the mapping depends on Size. For long records I place the disk by controller and slot, assuming the hddCount bays are split evenly among mptnum controllers. With a single controller the slot alone decides the bay. For short records the bay is ID + 1. I put this on the struct itself so every caller gets the same rule instead of redoing it.

Bays are 1-based, and 0 means "can't tell". That covers a negative caseId, hddCount of zero or less, and any computed bay outside 1..hddCount. The integer division hddCount / mptnum is a guess when the bays don't split evenly, so the range check matters. Callers that draw the case pictures still need to be wired to this. Tests should pin down both record sizes, multiple controllers, out-of-range slots, and the unknown-case cases.